For hero 5, the level-up menu always shows the English frames of the skill description, whatever language the game is set to. A Ukrainian player sees the wrong text. The menu should show hero 5's skill in the game's current language, as it should for every player.

In Lvlupmenu, the branches for CardManager.Instance.currentHero == 5 set track3.TrackTime to fixed frame times, such as 16.6f / 30, 3.6f / 30, 20.6f / 30, 7.6f / 30, 13.6f / 30 and 0. Track 3 picks which text frame of the skeleton is shown. Because those times ignore the language, every language lands on the same frames. In Ukrainian that is the wrong text. Every one of these values is below 23 / 30, which is probably where the other-language frames start.

I am replacing each fixed track3 time with a value chosen for the current language (right16, right3, right20, right7, right13, right0). I am not adding a language branch inside each of the six blocks. Track5 and track7 keep their fixed times. I still need to check that the new values are set before these blocks run, and that English resolves to the old frames.

The test sets Values.cur_lang to "ua", starts a run with hero 5, gives 100 experience and steps once. It then checks that the menu's track 3 time lies between 23 / 30 and 46 / 30.